The zip utilities no longer build against the current SharpZipLib. Its checksum namespace has been renamed, so the old import fails. The library needs to compile again. While in the area, callers should be able to pass one or a few files to add to a zip without building an array first.

The zip helpers import ICSharpCode.SharpZipLib.Checksums. Newer SharpZipLib releases expose the checksum types under ICSharpCode.SharpZipLib.Checksum, so once the package is updated that using directive is the compile error. I'll switch it to the new namespace here and in the other zip-related source that has the same import. Any use of specific checksum classes, such as a Crc32, still needs a look to confirm the type names and members carry over unchanged. I'm assuming the package reference update is handled separately.

Separately, AddFilesToZip takes a string[] of file names. Making that parameter params lets callers write AddFilesToZip(zip, "a.txt") or list several names inline. Existing callers that pass an array keep working. The body still just builds a CompressFilesToZipOperation and executes it. One edge case: calling with no file names now compiles and hands an empty array to the operation. A test should cover the single-file inline call and the explicit-array call.